Clicking the save icon on a report tab saves whatever report is in the currently selected tab rather than the tab whose icon was clicked. If another tab is active, the wrong report's contents overwrite the target report. Saving should always use the clicked tab's own content.

Inside the save-icon handler, once a folder is resolved, I call helper.SaveReport with the metadata of reportItem, but I take the bytes from tabReports.SelectedContent cast to IOpenSave. The metadata belongs to the tab that owns the icon, because reportItem is captured in the closure, while the bytes belong to whatever tab happens to be selected. The existing comment even states this. Clicking an icon on a tab that is not selected therefore pairs one report's name, ID and flags with another report's body.

The handler already captures newTab, the tab the icon belongs to. So I take the bytes from newTab.Content instead. That is more direct than selecting the tab first and then reading SelectedContent, which would also change the visible tab as a side effect. The cast to IOpenSave stays the same. I'll update the comment to match. A test should open two reports, select the first, click save on the second, and check that the saved bytes are the second report's.